In the GUI manager, the loops in SetStringChangeGUI and CloseGUI call each GUIBase element "obj". That generic name hides what the loop holds and reads like a raw object. Give the loop variables clear names so the code reads plainly, with no change in behavior.

SetStringChangeGUI and CloseGUI both walk guiArray with a foreach whose variable is called obj, even though it is typed as GUIBase. The first method looks up a component named by changeGUI on each element's gameObject. The second calls Close on each non-null element. The name obj says nothing about the element's role, and it is easy to misread as a plain object or a GameObject. Renaming it to gui matches the element type and the array name. It only affects each loop's own scope, so nothing outside the methods changes. The null checks, the GetComponent lookup and the cast to GUIBase stay exactly as they are.

A similar obj loop over tk2dSprite elements in GeneralGUI's SetActiveCharacterName gets the same treatment, renamed to sprite, to keep naming consistent. No other name in either scope collides with gui. Behavior is identical, so the check is that the code compiles. The existing GUI switching and closing should still work unchanged.